The data-access visitors and sequence code are full of redundant casts: an item cast to its own type and then cast again to a base type, or a value cast to a type it already has. These make the code hard to read. I want them gone without any change in behaviour.

In ReadUploadParameters, each item is tested with `is` and converted with `as` to ParameterMenuListItem or MenuMenuListItem. Then it is cast again to ComplexMenuListItem just to read Name. Name is probably reachable straight from the derived types, so I can drop the extra cast and read Name from the `as` result. If `as` ever gave null, the old and new forms would both throw when reading Name, so that does not change. The one real risk is a Name in a derived class that hides the base member with `new`. Without the cast, the other member would be picked, so I need to check that before removing it.

The same cleanup applies in the sibling code: SequenceParameters indexing, DataObjects[...].Value, ResponseCode passed as the inner exception, and BaseName on dataObject. Each of these needs the declared type to already match the cast. A test should confirm that parameter names still come out the same, including dropping a leading "$.", and that submenu names are still passed on.